In the line-drawing puzzle, a touch that starts on a dot and is released on that same dot, without drawing a line, leaves stale state behind. The next drag from another dot then misbehaves. A fresh touch should start clean so a real line can still be drawn afterwards.

In the touch handling, a Pressed touch searches pointPoisitionCollection for the dot under the finger. Nothing resets endDot or currentLineBeeingDrawn at that point. If a touch ends without producing a line, for example wandering away and coming back to release on its starting dot, the end dot and the preview flag probably survive into the next touch. That next touch then inherits a phantom endpoint or preview. The simplest fix is to clear endDot to zero and currentLineBeeingDrawn to false at the start of every Pressed touch. That is more robust than trying to catch every way a touch can end without a line on the release path.

The test extends the existing scenario. It presses on One[0], moves down by 20 and by 100, comes back to One[0], and releases there. It then drags from One[1] and checks that the Between pixel is still white and that the hint is still spoken. This pins down that an aborted touch leaves nothing visible and no leftover line state.